In the constructor that builds this object from an unbound action, the local that holds the cast to IAction is called `data`. That name is confusing, because the same block also fills `_publicData`, `_privateData` and `_dataType`. It should be renamed so it plainly reads as the action, with no change in behaviour. This matches a similar naming cleanup elsewhere in the namespace.

Today the constructor sets `_userGUID` from `unboundAction.UserGUID` and then tries `unboundAction as IAction`, storing the result in a local named `data`. When that cast is not null, it copies CreateDate, LastModifiedDate, DeviceType, Hidden, ModuleID and UserInitials into the fields. It reads the FastView contents into `_description`, `_publicData` and `_privateData`. It builds `_dataType` as a BusinessAPI.DataType from InstanceID and the action, and it casts the action to IObject to read the "ActionGroup" field as a DateTime. With the local also called `data`, lines like `_dataType = new BusinessAPI.DataType(InstanceID, data)` or `_publicData = data.FastView.PublicContents` read as if they handle raw payload rather than the action itself. I am renaming the local to `action`, which matches its type and the comment above it.

This is a pure rename within two blocks. The null check, the property reads, the IObject cast and the unboxing of "ActionGroup" all stay as they are, so behaviour is unchanged and no new test is needed. Existing tests that construct from an unbound action should keep passing. In the same pass I am giving the abbreviated local `rt` in the ETag extraction code a full name, `root`.